When a session search is started while an earlier search thread is still running, both searches can run at once and overwrite each other's shared state. Restarting a search should first cleanly end any search already in progress, so only one search thread is active at a time.

Both StartThread overloads, the standard game search and the join search, reset m_bStop, set m_bStarted and clear m_availSessions, then go on to launch the search. Nothing checks whether m_thread is still running from an earlier call. A second start therefore resets the stop flag the old thread may be watching and clears results it may still be filling. It probably also replaces m_thread while the old worker keeps running, so two workers can race on the same fields.

My fix is to signal the old thread with m_bStop and Join it before resetting state. I guard on m_thread being non-null and IsAlive, and I skip the join when m_thread is the current thread, because joining yourself deadlocks. That case matters if a callback from the worker restarts the search. Joining is better than ignoring the second request or just abandoning the old thread, because it keeps the fields single-owner.

The join only returns promptly if the worker loop checks m_bStop often. I still need to confirm that, and m_bStop may need to be volatile so the worker sees the change. The same guard goes into both overloads. A test should start a search, start another right away, and check that only one worker is alive and that m_availSessions comes from the second search.